The review screens still talk directly to static services. They fetch case summaries, the system case, folders and the case cache, the "temp" RBO, the current user's permissions and principal, the permissions-refreshed notification, the discovery-edition check and launching external processes. Our review wrapper class already routes some case calls through overridable members, but these paths bypass it, so review logic that depends on them cannot be driven by a fake in tests. All of these should be reachable through that same overridable layer, with unchanged behaviour at run time.

The wrapper class in Accelerator.Client.Review already has virtual pass-throughs such as GetCasesWhereCallerIsDelegateOf, which hands off to CaseService. It also holds per-instance state, for example the m_escalationReviewers dictionary. The rest of the review code probably still calls CaseService, RBOClient, AccApplication.Current and Process.Start directly. I want each of those to become one thin virtual member here, so a test subclass can override exactly what it needs. The pass-throughs for GetCaseSummary, GetCasesSummary, GetSystemCase and CreateFolder are trivial, and UpdateCasesCache forwards to CaseService.UpdateCache. RBOTemp wraps RBOClient.GetRBO for "temp". ProcessStart wraps Process.Start with a start info, so a test can check what would be launched without launching it.

Permissions are less simple. I keep one Permissions instance in a field created when the class is constructed, and I derive PrincipalID from it. That way callers and overrides see the same object. The refresh notification is only offered through an instance of PermissionsBase via IEventSubscription<EventHandler>. So I add a private empty subclass, PermissionsEvents, and expose a virtual PermissionsRefreshed event whose add and remove go through a fresh instance of it. This relies on the subscription list being shared rather than held per instance. Otherwise a remove on a new instance would not undo an add made on an earlier one. That still needs a look in PermissionsBase before I trust it.

IsDiscovery reads AccApplication.Current and compares AppContext.CustomerType with CustomerType.Discovery. Current can be null, for instance before the application is set up or under a test host, so I return false in that case rather than throw. I considered injecting interfaces for each static service. The class already uses the virtual-member style, though, and staying with it keeps callers unchanged. Alongside this, the reviewer summaries dataset gains a Name column. The call sites that move onto these members still need updating, and that is where most of the remaining work is.

Tests should cover these points:
- IsDiscovery is false when there is no current application.
- PrincipalID matches the held Permissions instance.
- Subscribing and then unsubscribing PermissionsRefreshed leaves no handler invoked on a refresh.
- Each pass-through forwards its arguments unchanged, especially the includeClosed, includeDeleted and typeFilter values given to GetCasesSummary.